The Schaff Trend Cycle trading system still declares its parameter and output attributes with names that the other trading systems are moving away from. These are ListBox for the signal-method parameter, SignalMethod.AllSignals, LineStyle.SolidLine and OutputColor.Maroon. The sibling systems are being aligned on one attribute vocabulary, and this file needs to match it so that it keeps building and behaves the same as they do. The "all signals" option must still pass every setup straight through.

Right now the signal-method parameter SDS is declared with ParameterType.ListBox and a default of SignalMethod.AllSignals. The Fast Schaff TC output uses LineStyle.SolidLine and OutputColor.Maroon. In the calculation, LongSignal and ShortSignal compare SDS against SignalMethod.AllSignals. When SDS matches, the raw LongSetup or ShortSetup passes through unchanged. Otherwise All.SignalRemove filters each setup against the opposite one, which gives always-in-the-market behaviour. The sibling MA Envelope and MACD systems are switching to ParameterType.Enumeration, SignalMethod.AlertForAll, LineStyle.Solid and OutputColor.DarkRed. This file has to follow or it will fall out of step with them.

The renamed enum member has to change in both places, the attribute default and the two comparisons inside If(...). If only one of them changes, the file either fails to compile or, if both names somehow coexist, the default no longer selects the pass-through branch. I'll keep the parameter order value of 10 and the label text as they are. I'll keep the SignalRemove arguments as they are. The StcLongTrend and StcShortTrend logic, which leaves both flags false when the lines are equal, doesn't change either. The comment above the signal lines still says "AllSignals", and I should probably update it to match the new member name. The other outputs further down this file may also use Maroon or SolidLine, and they still need a look.

A test should check two things. With the default SDS, LongSignal and ShortSignal equal LongSetup and ShortSetup bar for bar. With the other SignalMethod value, the output matches All.SignalRemove.